The main form's code carries leftovers that make it harder to read. There is an unused list field on the form. A stray double semicolon sits in the routine that resets the statistics table. The static recursive statistics routine also builds a tree node, with folder and file icons, that is never used. Please tidy these up so the code says only what it does, with counting results unchanged.

RecursiveTreeView now creates a TreeNode for every FileSystemNode and sets ImageKey and SelectedImageKey to "folder" or "file". The node is never attached to anything or returned, and the method only fills statsList, so all of that work is dead. For files it also copies node.FullPath into a local fileFullName that is used only in the isCodeFile check. I'm dropping the TreeNode and its image keys and passing node.FullPath straight to isCodeFile. That keeps the directory, file, code-file and line counts exactly as they are. The `temp` list field on the form also looks unused, though I still want to search the rest of the class to confirm nothing reads it before I delete it. The `0; ;` in the reset loop is a harmless typo that I'm cleaning up.

I considered wiring the tree node into a real TreeView instead. This method is static, takes only the node and the stats array, and has no tree to attach to, so removing the node is the honest fix. The name RecursiveTreeView stays, since callers probably use it. A quick check should show the same four counters on a sample directory before and after.